Photos on cards fail to load when the stored image path uses backslashes and the app runs where the backslash is not a directory separator. Paths saved on Windows, or typed in Windows style, break photo boxes, profile photos and image previews. Image loading should accept either slash style so the same saved cards and data open correctly on every platform. The path saved on each control should stay as it is.

Right now every photo load hands the raw string to Image.FromFile. That string is Photo.Image_Location, the bound value, or a dialog's path. On a system where the backslash is an ordinary filename character, a path like a Windows-style folder\photo.jpg is read as one file name. The load probably fails there, and the photo box stays empty or the caller's catch logs the error. Windows accepts forward slashes as well, so turning '\\' into '/' right at the Image.FromFile call works on both sides.

I do this at each call site, inside the argument. I don't rewrite Image_Location, because that value is what gets saved and bound to data, and the assignments around the load keep storing the original string. That means I have to go through every FromFile use in the project, including those in other files and forms, not just this one. A few places check the path first with File.Exists(value) or File.Exists(t.Image_Location) on the unconverted string, and those still need a look. UNC paths would come out as //server/share, which Windows probably still accepts, but I should check. A test should load an existing image through a backslash path and confirm the picture appears and Image_Location keeps the original text.